In the settings dialog, pressing OK accepts a non-numeric or non-positive value for the number of scroll intervals or sub-intervals, for example "due". The ">>" and "<<" scrolling reads these values later. The dialog should reject them the same way it rejects bad graduation counts, so that bad input never reaches scrolling.

When the OK button is clicked, the handler checks the four range boxes with ValidaNumeroDecimale. It then checks TextBoxNGraduazioniX and TextBoxNGraduazioniY with ValidaNumeroInteroPositivo. On the first failure it focuses that box and exits. The boxes for the number of scroll intervals and sub-intervals are never checked. A value like "due" gets through, and it probably breaks or misbehaves only later, when ">>" or "<<" parses it. The fix is to add TextBoxNumIntervalliScorr and TextBoxNumSottoIntervalli to the array that already goes through ValidaNumeroInteroPositivo. That gives the same message, the same focus behaviour and the same early exit, with no new checking code. Whether zero counts as positive depends on ValidaNumeroInteroPositivo, which I still need to look at.

For the test, I set TextBoxNumIntervalliScorr to "due" and click PulsOK. Then I assert that exactly one more message appears, making the count 2, and that the plane stays (-4, 4, -4, 4). Next I set it to "5", click OK again, and check that the new plane is applied.